The NPC classes, CEnemyNpc_Zepplein among them, carry redundant C# noise. The HP-ratio expressions cast both operands to float even though one cast already forces floating-point division. Delegate callbacks are wrapped in an explicit `new DelegateAIPatternEvent(...)` where a method group would do. We want this cleaned up consistently across the NPC classes, with no change in behaviour, so the code is easier to read and keep uniform.

In CEnemyNpc_Zepplein the HP fraction is computed as `(float)m_iNpcHP / (float)m_pNpcAi.m_iHP` in two places: in GetNpcHp and in the gauge update after a hit. Once the left operand is a float, C# promotes the int divisor and does float division anyway, so the second cast adds nothing. Dropping it still gives a fraction such as 0.25 rather than integer 0. I keep the cast on m_iNpcHP, because removing both would silently turn this into integer division.

Likewise, `SetDelegateAIPatternEvent(new DelegateAIPatternEvent(OnDelegateAIPatternEvent))` can take the method group directly, and the compiler converts it implicitly. The ordering stays as it is: the callback is still set before SetAI, which the comment requires.

The same pattern appears in the sibling NPC classes: AirBalloon event and enemy variants, SuperZepplein, Intercepter, Infarny and TANK. The boss mesh slice code compares against `(float)Screen.width` and `(float)Screen.height`, and those casts are redundant in the same way. I update all of these together so the style stays uniform.

Behaviour is not meant to change. A zero m_iHP still yields infinity or NaN rather than an exception, exactly as before. A check worth keeping is that GetNpcHp returns a fractional value, say 50 of 200 giving 0.25, and that the pattern-event callback still fires during SetAI.